The wrapper class for a compatibility condition on a property value does not expose its property definition or a way to assign a property value through its own wrapper-level API. Callers have to drop down to the underlying owner object. They should be able to get the wrapped definition and assign a value directly on this wrapper.

Today the class exposes the raw owner views: WrapperSinglePropertyValueOwner and WrapperPropertyValueOwner are casts of WrapperCompatibilityConditionForPropValue to the inner ownership interfaces. That means a caller working with the wrapper-level IPropertyDefinition and IPropertyValue types has no direct route from this object. It would get back an unwrapped definition and have to wrap it itself. I want a GetPropertyDefinition that asks the single-value owner for its definition and passes it through _factory.Create, cast to IPropertyDefinition. That keeps results in the wrapper type system the same way other wrapped objects probably are.

AssignPropertyValue then delegates to that definition's AssignPropertyValue. It passes this as the owner, null for the middle argument, and the given IPropertyValueData. A compatibility condition has a single owner with no extra context, so null looks right there, though I should check what that parameter means elsewhere.

One edge case matters. If the factory returns something that isn't an IPropertyDefinition, the as cast yields null and the assign call would throw. A test should confirm the returned definition wraps the underlying one, and that assigning data produces a value owned by this wrapper.